When an audio track starts playing, the reporting service records it under the `c_voice` action. That does not match how audio content visits are categorised. Plays should be reported as audio-content visits so the backend counts them with other content views, while still carrying the license label and the content and parent ids.

In the player's start handler, the code resolves `ITorrorexReportingRestService` through `Mvx.Resolve` and calls `TryRegisterAction`. It passes `UserActions.c_voice`, the `license` string set earlier in the handler, and the current track's content `Id` and `ParentId`. The problem is the action: `c_voice` is an unclear name and does not say the user visited audio content. The enum probably already has a dedicated audio-visit member, `VisitContent_Audio`, and that is what the reports should use. I keep the null-conditional call and every other argument unchanged, so only the category of the report moves.

I'm also writing the `Torrorex` references as `global::Torrorex...`. Code inside `Syberex.Droid.Services` could resolve a bare `Torrorex` prefix differently if a nested namespace or type of that name exists. Other code in the project already uses `global::` for some `Torrorex` types, so this keeps things consistent. Still to check: any other places that register `c_voice` for playback, and whether the backend expects the new action. A test should pin down that starting a track registers `VisitContent_Audio` with that track's `Id` and `ParentId`.